The shared static fields `define.Gobj` and `define.Gobj1` hold the restart button and the next-level button, but their names say nothing about that. Every reader has to trace back to the panel setup to learn which is which. Give them descriptive names so the sprite, animator and ad-skip logic that touches them is readable. Behaviour must not change.

In MainUIManager, the rewarded-video check reads the Image sprite on `define.Gobj1` and swaps it between `_gameManager.spS[0]` and `spS[1]` only when ad availability no longer matches the sprite. Nothing here says that `Gobj1` is the next-level button. That fact only shows up in NewSetWay, where `Gobj` is assigned `Restart.gameObject` and `Gobj1` is assigned `TheNextLevel.gameObject`. I'm renaming them to `restartObj` and `nextLevelObj` to match what they hold. I'm renaming rather than adding accessor wrappers or comments, because the fields are plain statics used directly across many classes, and a rename is the smallest change that makes every use read correctly.

Since these are fields on `define`, every reference must move together. That includes promptDialogBox, NewSetWay, Destination, PointerDownWay, and the tests that read Animator bools and the next-level Button. PointerDownWay reaches the field through `GameManager.`, so I need to check the inherited access as well, and its comment mentions the old name. The existing tests already pin behaviour: sprite swapping and the bool1/bool2 animator states. If they pass unchanged apart from the names, the rename is confirmed to be behaviour-neutral.